Under Mono, windows shown modeless over a ShowDialog screen, such as Find Product and the QOH history, fall behind that screen after a message box or a dialog like Add Product. For example, Product Maintenance ends up over Find Product after its "already in the list" message. All such windows should stay in front, as they do on Windows.

Today only this one window has the Mono workaround. When it becomes visible, OnVisibleChanged gives its Owner an ApplicationContext through the private "context" field of Form. When a dialog disables it, OnEnabledChanged gives the window its own context. That fix covers one window and relies on Owner being set. Other modeless windows such as Find Product still lose their place. Even with the context fix, Mono activates the dialog's owner when the dialog ends, so the screen still comes up over the window.

I'll move the logic into the shared form base, probably the one that already runs TakeOverButtonResults in OnLoad, and delete the copy here. When a non-modal form becomes visible, every open form whose Modal is true gets a context, so Owner no longer matters. When a form is disabled, it takes a context and also records whether it was the non-modal ActiveForm. When it is enabled again, it activates itself through BeginInvoke if it was that form, as Windows does. The button-result handling in the base also needs a Close for non-modal forms, because setting a DialogResult does not close a modeless window. A test should open QOH Tracking from the hub, run a search that shows "Products Not Found", close the message, then search again and open the history.